When a multi-select drop-down bound to a detail table (for example object-to-tag links) gets a new selection posted from the client, the detail table is not updated to match it. It ends up reflecting the selection from before the post, so the user's changes are lost or misapplied when the data is saved. The detail rows should exactly mirror the posted selection, even when the page binds its data again before processing the postback.

In doProcessPostback the control first checks that WebControl.PostData exists, then, if DetailTable is set, syncs the detail rows, and only afterwards assigns this.Value from WebControl.PostData.getValue(). The comment next to that assignment admits the problem: the sync reads Value, so it works from the previous selection rather than the posted one. This is worst when the page calls DataBind again between receiving the posted data and running the postback, because DataBind probably sets Value back from the current detail rows. The client's selection then survives only in PostData, and the sync just reproduces the old rows.

The straightforward fix is to assign Value from the posted data at the top of doProcessPostback, after the null check and before the DetailTable branch, and to drop the late assignment. I prefer this to having the sync parse PostData itself, because Value is what the sync logic already consumes. The DataObjekt/DataAttribute path through doValuePostback keeps running after the sync and still sees the posted Value. The test should build an object with one link to tag 1, post "2,3" through the serialized model, rebind, run PostBackData, and check that the current detail rows hold exactly 2 and 3. That covers both the added rows and the deleted row.